Several local names and one constant in the FileStore class say something other than what they hold. StatusesHtmlPath is an embedded resource name, not a file path. serializerSettings is just an XmlSerializer. fsOut is a ZipOutputStream, not a file stream. streamReader is a FileStream, not a StreamReader. Anyone reading the zip or resource code has to look twice to work out what each variable really is. Please rename these so each name matches what it holds. Behaviour, resource lookup and the archive output must stay exactly as they are.

In FileStore, the constant StatusesHtmlPath holds "NORBETRA.Configurator.Resources.StatusesHtml.html". That is a manifest resource name passed to GetManifestResourceStream on the calling assembly, not a filesystem path. The generic deserialize helper calls its XmlSerializer serializerSettings, which suggests settings rather than the serializer. The zip routine names its ZipOutputStream fsOut. It sets the level to 3, sets the password, compresses the folder, then sets IsStreamOwner and closes. CompressFolder opens each file into a FileStream called streamReader and copies it with StreamUtils.Copy. Each of these names points a reader toward the wrong type.

I'm only changing names. StatusesHtmlPath becomes StatusesHtmlResourceName, serializerSettings becomes serializer, and fsOut becomes zipStream. That last one also makes the outer method match the zipStream parameter it is passed to in CompressFolder. streamReader becomes fileStream. I considered changing types too, for example wrapping in a real StreamReader or reshaping the ZipOutputStream disposal around the `using var`. That would change behaviour in code that currently works, so it stays out. The literal resource string, the compression level, the password assignment, the folderOffset calculation and the IsStreamOwner/Close order all stay exactly as they are.

The constant is private static readonly, so its uses should be inside this class. I'll still search the project for the old name in case something reaches it by reflection or the class is partial. The comment about GetCallingAssembly stays true, because lookup still happens in the calling assembly under the same string. In the zip method the `using var` declaration and the later explicit Close both refer to the one renamed variable, so every occurrence needs the new name. Otherwise it won't compile. The explanatory comments around folderOffset and IsStreamOwner don't mention variable names, so they need no edit.

No new test is strictly needed. Existing tests that cover the status HTML lookup, XML deserialization and password-protected folder zipping should pass unchanged. If coverage is thin, a worthwhile check is a round-trip: zip a small folder with a password, then confirm the entry names are relative and the contents match. Another is to confirm the status template still loads when the call comes from the assembly that embeds it.